Tests can start the game and feed it one batch of commands, but cannot then change the scene and send more commands to the same running game. Scenarios like moving the player next to a chair and then touching it need a second round, with that round's output captured on its own.

The test helper right now writes the version file, sets WWW_ROOT and LANG, swaps Console.Out for a StringWriter, and calls Program.Run with a StringReader of the commands. Program.Run does the whole launch: it sets up the manager, loads "Logo", and reads input lines until Engine.Quit or end of input. Calling it again would start a fresh launch, so a test cannot reposition objects between batches and keep going in the same session.

The fix on the program side is to split the reading loop out of Run into its own public Commands(TextReader), which Run calls after loading. In the helper I pull the console redirect and restore into a private Capture(Action), so launching and continuing share one place that handles the finally-restore. Then I add a More(commands) entry that runs Program.Commands through Capture. Each call returns only the output printed during that call. A test should check that output from More holds just the new batch, for example that a chair's physics line appears the expected number of times, and that Console.Out is restored even if the command run throws.